In the pet skill lists used in fights (choosing a skill, picking a skill to forget, and picking a skill target for an item), slots without a skill still show their info and labels. That leaves leftover or placeholder text in spots that should look empty, and it makes the list hard to read. Empty slots should show nothing inside them. Filled slots should still show the skill name and other info, and should still respond to taps as before. The fight tests should check that empty slots stay blank, not only that filled ones are right.

The fight test now waits only until "SkillInPetDetail(Clone)#0" appears on screen. It then takes that line's node path and taps the first slot. This tells us nothing about empty slots. The other two tests wait on "…SkillInPetDetail(Clone)#N/labSkillName: …". The labels sit right under each slot, so they can only be hidden one at a time.

My plan is to put each slot's info and labels under a child node, goContainer, and turn that node off when the slot has no skill. One switch per slot hides everything at once. That is simpler than clearing or hiding each label, and less likely to leave a stale value behind. The slot root stays active, so taps on "SkillInPetDetail(Clone)#0" keep working unchanged. The screen dump probably lists only active nodes. If so, a hidden container takes all its labels out of the output.

So the label paths in these tests move under "/goContainer/". That covers "Splash Jet" on slot #4 in the forget dialog and "Spark Spit" on slot #1 in the item-target dialog. The first fight test should now wait for "SkillInPetDetail(Clone)#1/goContainer/labSkillName: Stare". That way the list is known to be filled in before anything is checked.

Then I'll assert that the screen has nothing containing "SkillInPetDetail(Clone)#2/". The trailing slash matters. The slot itself may still be listed, and should be, since it exists. What must be missing is any node below it. The rest of that test still finds the #0 line and taps it, then expects "\"sk\":1" in OnSelSkill. This confirms that the container change does not break selection on a filled slot. Any other test or prefab path that points at a slot's labels directly probably needs the same "/goContainer/" step. I'll search for other uses of labSkillName under SkillInPetDetail before finishing.